The podcast media notification asks Android's compact view to show four actions: rewind, play/pause, forward and stop. The compact view holds at most three, so the podcast notification is set up wrongly. Separately, a failed or missing artwork address can raise a non-Java exception that escapes the image loader instead of falling back to the app icon. Both should behave reliably.

When a track is present, the media style passes indices 0, 1, 2 and 3 to SetShowActionsInCompactView, matching the four buttons from AddButtonActionCompat. MediaStyle allows at most three compact actions, so a podcast would probably fail to build the notification. I keep rewind, play/pause and forward (0, 1, 2) and drop stop from the compact view. Stop stays in the expanded notification, and live stays at 0, 1. The other service's notification builder has the same four-index array and needs the same change to three. The comment should also state the three-action limit.

GetImageBitmapFromUrl catches only Java.Lang.Exception. A null or empty url, or a .NET HTTP error, throws a managed exception that would escape the method. Catching Exception (System.Exception in the other file) covers both kinds, since Java exceptions surface as managed ones. Tests should check that a podcast notification builds with three compact actions, and that a bad or null url returns the app icon.